A crumbling platform whose TimeToCrumble is zero does not crumble cleanly, and a big time step that carries the countdown past zero can compute a phase below zero. Every remaining piece should drop at once in both cases, so designers can make platforms that break instantly.

Today the phase comes from num = _timeBeforeCrumble / TimeToCrumble times Crumbles.Count, cast to int. With TimeToCrumble at zero the division gives an infinity or NaN, and casting that to int gives no useful phase. Once _timeBeforeCrumble goes negative by at least TimeToCrumble / Crumbles.Count, which can happen on a large frame step, num2 goes below zero. The loop then runs i from num2 up to _oldPhase. It probably indexes the crumble lists by i, so a negative start would reach outside them. The fix is to clamp num2 to at least 0. A phase of 0 means every list still attached detaches, which is the right meaning for "time is up". On the usual C# runtime the NaN or infinity cast probably lands on int.MinValue, and the clamp lifts that to 0 too. I prefer this to adding a special case for zero TimeToCrumble, because one clamp also covers overshoot past zero. I also update the comment, which today says zero divides by zero.

A test should set WaitForHit to false and TimeToCrumble to 0 on the Crumble pattern, place it, wait briefly, and check that the first piece of every list has fallen below local y 0. The same test can cover the related fix in the moving platform's y clamp, whose corrections need their sign flipped. It checks that a lift stays within its start and RangeY.